A crown placed on a frog's head is supposed to keep sitting just above the head. When the frog goes limp and turns into a ragdoll, the crown no longer stays in that spot. It should stay on the limp head, following it, so the visual stays correct during ragdoll states.

The crown is attached through fjCrownController.SetAsCrown, which takes the head transform and runs as a coroutine. I expect the crown to sit at head.position plus head.up times 0.6 and to track the head. That offset is what this test asserts, within 0.01. GoLimp hands control to the ragdoll, and after that the crown is probably no longer following the head correctly. I still need to look at how SetAsCrown follows its target: whether it parents to the head, follows the frog's root, or stops once physics takes over. The fix belongs in that follow logic, and the crown's own physics must not pull it away. The test's crown body has gravity turned off.

The test needs to pin down the real sequence. First it builds the frog and lets it settle for half a second. Then it takes the ragdoll's headLimb transform and starts the crown on it. Next it calls GoLimp(1f) and plays another half second. Last it checks the distance between the crown and the offset point above the head. Because the crown is set up before the frog goes limp, this covers the transition into the ragdoll state, not only a crown placed on a frog that is already limp.